The station-selection step of the import wizard filters CSV-sourced records by a `SourceType` member that no longer lines up with the shared enum. The CSV extractor, the participant correctors and the other import code refer to CSV origin through a different member, so this step probably does not build, or finds no stations. Stations, station-exam links and station-worker assignments that came from CSV archives should again be recognised, so the wizard offers the correct stations and workers.

When the step executes, it clears `WizardSettings.ImportStationsIds`. It then takes every deserialized source that is not excluded and adds two sets of ids: the `DtoId` of each station whose `ImportSource.SourceType` is `Csv`, and the `Item.Station` of each such station-exam entry. A second method builds `swoeItems` from sources that are valid and not excluded. It keeps station-worker-on-exam entries that are not deleted, come from a CSV source and have a `WorkerPositionCode` other than 6, and it derives exam ids from them. Every one of these filters depends on the CSV marker matching the value the extractor writes.

The CSV extractor now builds its `ImportSourceFile` with `SourceType.CVS`. The correctors compare participants against `SourceType.CVS` as well, so CSV origin is named `CVS` across the import code. This step still says `Csv`. It probably fails to compile, or at best it would compare against a value nothing produces. I considered adding a `Csv` alias to the enum. I rejected it because two names for one origin invite exactly this drift, so I use `CVS` here as the rest of the code does. The other conditions stay as they are: the not-excluded filter, the `IsValid` check that only the worker query applies, the `IsDeleted` check and the exclusion of position code 6. Other `SourceType` and `DeletionType` uses in the wider import code are being brought in line at the same time, and I should check for any remaining references to the old member names.

A test should load a CSV archive next to a non-CSV source. It should check that only the CSV stations and the stations from CSV station-exam links end up in `ImportStationsIds`. It should also check that CSV worker assignments with position code 6, or marked deleted, are left out of `swoeItems`.